The `SetUfeUpgrades` method in `FighterMenuManager` has a parameter misspelled as `isPLayer`, with an odd capital L. Rename it to `isPlayer` so it reads clearly and matches normal naming. Behaviour must stay exactly the same.

`SetUfeUpgrades(int idFighter, bool isPLayer = true)` takes a flag that defaults to true. It is read in two places. Inside the attack-move loop it picks the `playerDamages` scaling for `damageOnHit`. Further down it picks `playerHealths` for `lifePoints`. The capital L is a typo, and it makes the flag easy to mistype and awkward to search for. I rename the parameter and both uses together. The type, the default value and the logic stay as they are.

The one real risk is callers that pass the argument by name, such as `isPLayer: false`. Those would stop compiling. I still need to search the project for named-argument uses and update any I find. Positional calls and calls that rely on the default are unaffected. No test needs to pin anything new. A successful build, plus a quick check that player and non-player upgrades still apply the same damage and health values, is enough.